Passwords containing characters such as &, +, = or spaces break inbox requests. Deleting a received card or listing the inbox fails for these users, because the password is concatenated raw into the query string. Users with such passwords should be able to use the inbox normally.

In this file, deletCard and getInboxCards build the WebService.Operation query by appending user.password directly after "&psw=". A password with & splits the query into extra parameters. A + or space probably gets decoded differently on the server side. Any of these makes the server reject the login, so deletCard returns false and getInboxCards gets a response it cannot parse. The fix is to pass the password through WebService.UrlEncode, which already exists and is used elsewhere in the project for the base64 card info. Every other call site that builds a "psw=" parameter needs the same treatment so that behaviour stays consistent; the password-change call also encodes the new password.

I leave mobileno, delid and offset as they are, since they are probably numeric. A test should pin down that a password containing &, + and = produces a correctly escaped psw value. It should also check that plain alphanumeric passwords come through unchanged.